A multi-select field left at its default value shows that default on its button, yet it counts as unselected. The mandatory check, the chooser and the save all ignore it, so the record stores nothing for that field. A visible default should behave exactly like a chosen value.

Right now, when building the multi-select control, returnobj.ClassId comes from strValue alone, falling back to an empty string. The button text comes from selValues, which are probably split from strFieldValue, and that can hold a default. So a field that only has a default shows something like "Word" on the button while ClassId is empty. The mandatory check reads ClassId, and the comment I'm replacing says so outright. The chooser and the save probably read it as well. The result is that the user sees a selection that doesn't count and isn't stored.

The fix is to set ClassId from strFieldValue, the same value the text is built from, so the two can't disagree. I don't want to special-case the default inside the mandatory check, because the save would still drop the value. If strFieldValue can be null here, I need to check that, since the old code guarded with ?? "". When the value is empty, the text still shows "Choose an Item". The test should check that a Skills field left at its default saves "Word".